Saving device checkbox changes for a broadcast mode and saving them for a session are done by two nearly identical loops over the device tree. Only the database write differs between them, and the explaining comment about ShouldSessionID sits in just one of them. The two should be unified so the change-detection and ID bookkeeping live in one place and cannot drift apart, with saving behaving exactly as it does now.

SubmitBrdModeDeivce and SubmitSessionDevice each walk TreeList.AllNodes, take the DeviceStatus from the node's Tag, skip the node unless CheckChanged says its box changed, and set ActualSessionID to the given ID when checked or 0 when not. They then write to the database and copy ActualSessionID into ShouldSessionID. The only differences are the write call, DB_UpdateBrdModeDevice(Dev) versus DB_UpdateSessionDevice(Dev, Key), and the comment explaining that ShouldSessionID still holds the old ID for the delete case. Any later fix to one loop could easily miss the other.

I'll move the loop into a private Submit(int ID, Action<DeviceStatus> Update) helper. Each public method then passes its write as an anonymous delegate, and the session one captures Key. I'm using a delegate rather than a flag or an enum switch so the helper never needs to know which table it writes to. Signatures are unchanged, so callers need no edits. The ShouldSessionID comment moves to the helper's summary so it covers both paths.

Order matters and must be kept. ActualSessionID is set before the write and ShouldSessionID is updated only after it, so the DB layer can still see the old row to delete on uncheck. A test should pin, for both entry points, that unchanged nodes are skipped and that checked nodes write the new ID. For unchecked nodes it should check that 0 is written with the old ID still in ShouldSessionID at write time, and that ShouldSessionID matches ActualSessionID afterwards.